The keypad dialogs use vague local names: the key-press handler calls the pressed key's text `num`, and the confirm path calls the enrolment response `flag`, though it carries a status and a message. The names should say what each value is, and behaviour must stay exactly the same.

In this dialog's button handler, the "Number" case reads the button's content into `num`. It returns unless the `number` set contains it, and otherwise appends it to `txtValue.Text`. The value is always a single key, so `digit` is the better name. The confirm branch stores the return of `addRaceUser()` in `flag`. That is misleading, because the object has a `status` checked against zero and a `message` shown on failure. `result` reads better. I keep the `status > 0` comparison, the success prompt, the `DialogResult = true` assignment and the catch block exactly as they are.

The same `num` pattern appears in at least two sibling keypad dialogs, one of which declares the variable before the switch. I rename it there too so the handlers stay consistent. This is a pure rename, so the build is the main check. A quick test should confirm that digits still append, keys not in `number` are ignored, and failed enrolment still shows the server message and leaves the dialog open.